On Mono, entering a restaurant bill line by line in the bound grid goes wrong. Each committed line gets a stray duplicate line at the end of the grid. When the detail list had no fields at bind time, because its master had no row yet, the typed values never reach the list. Ending a cell edit also sends focus to the form's first control, which re-validates it. Bills should save and post correctly on Mono, as they do on .NET.

In the grid's list-changed handler, an ItemAdded from ListManager only moves cm.Position to the new index, and afterwards it may move the current cell. On Mono, the DataView raises ItemAdded a second time when its new item is committed through EndEdit. Mono's grid then adds another line at the end for it. I detect this when NewRowIndex is beyond cm.Count and remove the row at cm.Count. Mono also binds columns to fields only when the grid itself is bound. A detail list whose master had no row has no properties at that moment, so the columns stay unbound and typed values are lost. On each list change I look for a column that is not data-bound, has a DataPropertyName, and matches a property in cm.GetItemProperties(). If one exists, I re-run OnBindingContextChanged so the columns bind. That is cheaper and less intrusive than rebinding DataSource. Once the columns are bound, the check stops firing, so it does not loop.

The focus problem comes from removing the editing control when an edit ends. Mono's form then moves focus to its first control, and the grid takes it back, which validates that control again. Overriding OnControlRemoved to call Focus() when the removed control was focused keeps focus on the grid, as on .NET. The test should choose a table, Tab out, and type two item codes with their quantities. It should then confirm the bill is saved on the table's book with the right total and both line amounts.